The handler that returns a participant's marks works, but it is hard to read. The loaded participant is held in a one-letter variable with the same name as the query's lambda parameter. The full-name line uses null-conditional access even though a missing participant has already thrown. The mark projection also carries a cast that is probably redundant. I want the handler tidied up with its behaviour left exactly as it is.

Right now the query result is stored in `p`, the same name the `Where` and `Select` lambdas use for their parameter. A reader has to work out which `p` is meant at each point. The result is followed by `?? throw` with the NotFound error, so it can never be null afterwards, and the `p?.LastName`-style access in the `BuildFio` call is misleading. I'll rename the local to `participant` and use plain member access. Inside the marks projection, `Value = (int?)m.Value` is later consumed as `m.Value ?? 0`. That probably means the entity's `Value` is already nullable, so the cast adds nothing and I can project `m.Value` directly. I should check the model's type, though: if it turns out to be a non-nullable int, the `?? 0` would stop compiling.

This is the same kind of cleanup as the participants patch handler, where fully qualified type names are being swapped for using directives. It is not a behaviour change. Existing tests should still hold: an unknown participant id throws NotFoundException, a mark without a value is reported as 0, marks come back sorted by criterion id, and a participant without a variant yields a null VariantValue.